The navigation service that view models use to open and close screens is reached through a field named `abs`. That name says nothing about what it is, and it makes dialog and dashboard code hard to read. The field should be named `navigation`, with no change in behaviour.

In this dialog view model, the navigation service is reached through `abs`. `OnClose` calls `abs.Close(this, null)`. The view-destroy path starts the same close inside `Task.Run` when `_closedManually` is false. `OnShowLuckWheel` calls `abs.Navigate<DashoardLuckWheelViewModel>()`. The field is probably declared on a shared base view model, because the crossword dialog and the dashboard view model use it the same way. So this is a rename of that member. I update every use site here to `navigation` and keep the arguments, the `_closedManually` guard and the fire-and-forget `Task.Run` exactly as they are.

Other view models must change along with this one. Any use of `abs` I miss stops compiling, so the build itself finds the stragglers, including the null-conditional `abs?.Navigate` calls. The declaration itself needs a look: it may be assigned in a base constructor or injected. No new test is needed beyond checking that the build passes and that closing dialogs and opening the luck wheel still work.